In the fruit slot, pressing Start right after a small win, while the win presentation is still showing and may be skipped, sends two spin requests to the server instead of one. The player should get exactly one spin per press, so coins and results stay in step with the server.

The bug sits in how the fruit slot's Start button handles a press during a small-win display. That press seems to do two things at once: skip the win presentation, and start a new spin. The skip path probably ends by starting a spin as well, so one click yields two outgoing spin messages. The fix should let the press both skip and spin, but send the spin only once. Still, a skip that leads into a spin must send exactly one request, which likely needs a guard that checks whether a spin is already under way. I still need to look at the fruit slot's button handler and its win-skip state to see where the duplicate send comes from.

The test enters room 112 on the fruit slot with the slot-fruit.json script. It dismisses the welcome message and waits for coins to read "36". It spins and waits until the win field shows "16", then clicks the same button again. Using the existing Count helper with message 16, sub 5, which is presumably the spin request, it waits for at least two sends. It then waits a second more and asserts exactly two, which pins down that no extra spin slips out late.